The upload helpers in the PdfMerge batch-process service use misleading parameter names. The list of existing library items passed down the recursive upload chain is called `viewModel` everywhere, even though it is a plain read-only list of `ILibraryItem`, not a view model. The list of files handed to `UploadFileList` is called `dirInfoList`, as if it held directories. This makes the recursion hard to follow and invites mistakes when the code is touched. The parameters should be renamed to say what they hold. Behaviour must not change in any way.

Today the upload path in this service is a small recursion. `UploadDirectoryList` walks a set of `DirectoryInfo` entries and calls `UploadDirectory` for each one. `UploadDirectory` checks with `IOHelper.IsExistNotHiddenDirectory` and `_uploadConditionService.IsUploadDirectory`, creates the folder through `AddFolder`, and then calls `UploadChildEntryList`. That method splits the local folder into subdirectories and files and feeds them back into `UploadDirectoryList` and `UploadFileList`. `UploadFileList` calls `UploadFile`, which asks the condition service, computes a possibly renamed path through `GetLocalPathNewName`, and adds the file. One `IReadOnlyList<ILibraryItem>` travels through every call. The condition and naming services consult it, and it never changes along the way.

The problem is purely in naming. That list is called `viewModel`. A reader expects a view-model object with bindable state, but the parameter is just the collection of items to compare against. `UploadFileList` also takes an `IReadOnlyList<FileInfo>` and names it `dirInfoList`, probably copied from the directory variant. When the two list methods sit next to each other, they look like they handle the same kind of input. That is exactly the confusion I want to remove.

I will rename `viewModel` to `itemList` in every method that takes it: `UploadFileList`, `UploadDirectoryList`, `UploadDirectory`, `UploadChildEntryList`, `AddFolder`, `UploadFile` and `GetLocalPathNewName`. I will rename the file list in `UploadFileList` to `fileInfoList`. `UploadDirectoryList` keeps `dirInfoList`, because there the name is accurate. I considered a more descriptive name such as `existingItems`. However, `itemList` matches the plain list type and reads consistently next to `fileInfoList` and `dirInfoList`, so I will stick with it. I am not changing types, order or visibility, so callers that pass arguments by position are unaffected.

Several places need care. Each `CheckHelper.CheckNull(viewModel, nameof(viewModel))` must become `nameof(itemList)`. That does change the parameter name reported in an argument exception when the list is null. Nothing should rely on that text, but it is worth knowing. Every forwarded argument must be updated too: `_uploadConditionService.IsUploadDirectory`, `IsUploadFile`, `_nameService.TryGetNameForMergedFile` and the recursive calls. Otherwise the compiler flags the leftovers, which is reassuring.

Three signatures are `protected`, so the rename also reaches subclasses. C# named arguments bind to parameter names. If any derived class or caller uses `viewModel:` or `dirInfoList:` as a named argument on these methods, it would stop compiling. I still need to search the solution for that. Overrides are not an issue because these methods are not virtual. I also want to check that no doc comments elsewhere refer to the old names.

Since behaviour is meant to be identical, the existing tests should pass unchanged. The useful thing to pin down is the guard names. A test that calls `UploadDirectory` with a null list should expect an argument exception naming `itemList`, if `CheckHelper` throws that kind of exception. Beyond that, a recursion test is worth having. It should upload a temporary tree with nested folders, hidden folders and files, then assert that the same list instance reaches the condition and naming services at every depth. It should also assert that cancellation still stops the file and directory loops early.